The window for older Plus2 meters (firmware 0-4) does not fully work. Wavelengths the user enters or picks are not saved or restored for the head. The energy and FIT indicators and the timed log's stop are not handled. On the automatic range in energy or FIT, the unit prefix, scales, logged range and offset follow the power channel's range instead of the range those readings actually use. Choosing the needle in energy or FIT leaves an empty display. Switching measurement mode can leave stray bytes that break reading under Mono. This window should behave like the newer one.

Today the form's constructor wires only the reader's disconnect events. Nothing listens to the wavelength dialog, the reader's LED events or the data logger's timed-log events. So a user wavelength typed into EditLambdaFormOLD is never stored in plus2formSettings. After a restart, the dialog's user buttons and the selected wavelength do not match what the head had. Once the EEPROM is read, LambdaCoeffArray gets filled, but the wavelength menu is never rebuilt from it. I'll subscribe to those events where the other handlers are added. Each UserLambdaNAdded event just writes its settings field. On showing the form, I'll copy the six saved user wavelengths onto their buttons, disable any that still read "-----", apply the saved selection through LambdaTextChanged, and check whichever user or fixed button carries that text. I'll also call SetLambdaSlideMenu right after the coefficients are loaded.

The range logic is the deeper problem. DefineMeasurementUnit, SetCTRLSMaxRanges and the DataLogging1.Gain assignment each work out "the range" inline, and every one of them assumes the automatic range means Plus2Samples1OLD.AutoGain. That holds only for power. The energy and FIT pulses are read on x10 whatever AutoGain says. So in energy or FIT on auto, the unit prefix, full scale and logged gain can all be wrong. I'll put that rule in one small function. It returns the chosen gain when Gain is not 2. On auto it returns AutoGain when MeasureMode is 1, otherwise 10. All three places will use it instead of repeating slightly different conditions.

The same function fixes the change detection in UpdateDisplay. It currently re-derives the unit only when Gain = 2 and AutoGain differs from oldvalue. DefineMeasurementUnit also stores AutoGain in oldvalue even on a manual range. I'll store the range in use in oldvalue instead and compare against it on every update. Then a switch from power on auto (x100) to energy (x10) is noticed like a channel change. When that happens the offset has to follow too, so I'll call Offset(OffSetCHKBX.Checked, True) as Range_Click already does. On a manual range, the range in use stays equal to Gain between updates, so nothing fires needlessly.

The display has two smaller problems. NeedleGraph1 is shown only for power, so needle mode in energy or FIT shows nothing. There I'll make Number visible instead. I'd rather do that than disable the mode, because NeedleCHKBX may already be checked when the user switches mode. For the statistics layout, moving StatisticsCTRL1 between cells and changing its span is fragile. Setting column 0's width to 310 in trend mode and 0 otherwise lets the statistics take the freed room without moving the control. I'll also make the overflow text read "OVERFLOW!!" to match the cool-head message.

StopReadingData stops the reader but leaves whatever frames the meter already sent in the receive buffer. When reading restarts, for example after PowerCHBX_Click sends a mode command, those bytes are read as text. They are not valid characters, and Mono throws on them. Purging the receive side with FT_Purge on COMHandle right after stopping clears that. It is better than filtering characters later, since any fragment could be misread as a reading.

A test should drive the window against the simulated meter at 0.5 W, as the fixture does. In power on auto, the unit should carry the milli prefix. In energy on auto, it should not, and the bar and graph scales should match x10. Needle mode in energy should show the number. A user wavelength entered through the dialog should still be selected after the window is reopened. Switching between power and energy repeatedly should keep reading without errors.